The GameState script produces unused-variable compiler warnings. Two calls to PlaceSpotWithConfig store a result nobody reads, and the timer update computes a rounded seconds value that is then ignored. This noise hides real warnings, so the goal is a warning-free build with gameplay unchanged.

In GameState, the auto-spot placement loop and the follow-up block for c == 1 both call PlaceSpotWithConfig and store the result in a local named spot. Neither block reads spot afterward. Each one only removes the chosen autoSpots entry where applicable and increments c. In the timer update, seconds is set from Mathf.Round(levelTimeLimit * 10) / 10 but never used. The fill amount is computed straight from levelTimeLimit / GetLevelTimeLimit(). I will drop the locals and keep the calls, because PlaceSpotWithConfig matters for its side effect of placing the spot. I considered a discard variable, but a plain statement is cleaner. The seconds line is pure arithmetic, so deleting it has no effect.

This is part of a wider sweep of the same kind in the other scripts. That sweep removes leftover color copies in Ball and SpotRendererSpace, a self-assignment of uiBoostText.text, temporaries that are returned immediately, and a doubled semicolon. No behavior changes, so no new test is needed. A clean compile with these warnings gone, plus a quick playthrough of auto placement and the timer bar, is enough.